The perspective parameter chip currently reads its value from the current entry of a perspective pager. It fetches that pager on every parameter change and throws if the pager has no current entry or the column is missing. The chip should show the value the perspective actually holds for the parameter, and show the null value when there is none. It should stay current when the perspective's parameter values change, without needing a loaded pager.

Right now ViewPerspectiveParameterChip awaits ClientSession.GetViewPerspectivePagerAsync(Perspective) in every OnParametersSetAsync call. CurrentValue then dereferences pager.CurrentEntry indexed by the parameter's Column, with null-forgiving operators throughout. Before the pager loads, or when the entry lacks that column, rendering fails. The value shown is also whatever the current entry holds, not the parameter value stored on the perspective. The sibling parameter control is moving to the perspective's ParameterValues keyed by parameter Id, with ViewEntryNullValue.Instance as the fallback. The chip should read its value the same way so the two agree.

I'll drop the pager fetch from the chip completely. CurrentValue becomes a TryGetValue on parameterizedPerspective.ParameterValues, falling back to the null value, which also covers a perspective not yet assigned. To keep the display live, I'll Watch the perspective's ParameterValues when the tracked parameter or perspective reference changes, and do nothing when both are unchanged. I'm making the class partial to match the control, probably for generated pieces elsewhere, and that still needs a look. Tests should pin down three things. A missing parameter value renders as null rather than throwing. A change in ParameterValues re-renders the chip. Supplying the same references again does not re-watch the collection.